The SQL storage code in Fendetec.DMS.SqlStorage decides between file-system and database storage by comparing against Fendetec.KarDmsConstants.StorageType. That is a constants type from outside the DMS, while the other storage codes are defined inside this namespace. The storage-type checks should use a definition owned by the DMS storage layer, so it does not depend on the external constants. The read and write behaviour must stay exactly the same.

Today the content-reading path returns getfilesystemcontent() when storagetype equals the FileSystem value of Fendetec.KarDmsConstants.StorageType, and getdbcontent() when it equals DataBase. Any other value leaves bx_content null, as the comment says. The save path uses the same external enum in two places. One decides whether to create the storage folder. The other decides whether to insert into kb_sysfiles for a database-stored file when int_rowcount is 0. In the same namespace I am setting up local enums for return codes, error codes, index actions, user rights and event status. So I add storageconstants.storagetype, with database and filesystem tied to dmsconstants.DMS_STORAGE_DB and DMS_STORAGE_FILESYSTEM, and point these four comparisons at it. Defining raw literals here would only copy the numbers again, so I build on dmsconstants instead.

The risk is that the dmsconstants values do not match what the old enum cast to int, since storagetype is compared as an int against stored storage_location values. I still need to check that they match. Any other files using KarDmsConstants.StorageType probably need the same switch. A test should store and read content for both storage types and confirm that an unknown type still gives null.